The file size line in the transcode wizard's summary carries a KB label, but the number next to it is the raw byte count. Users see a value about a thousand times too large. The shown number should really be in kilobytes, so it agrees with its label.

Right now the summary builds the file size entry as fileSize.ToString() followed by stringHolder.lbl_KB.Text. It never converts, so a byte count goes out labeled as KB. The comment there even admits the raw size is shown with the KB label as it stands. The comment says this line skips UnitConvertion, so it gets no automatic unit choice. I'll keep it that way: the label stays fixed at KB and only the number changes, by dividing fileSize by 1024. Routing this one line through UnitConvertion would change which unit label appears, and the other summary entries probably assume fixed labels.

If fileSize is an integral type, the division truncates, so anything under 1024 bytes shows as 0 KB. For a video file that seems acceptable, but I should check the declared type of fileSize to confirm. The Hashtable key handling is untouched. A test should feed in a known byte size, for example 2048, and assert the text reads 2 followed by the KB label.